Every problem setup that picks out block bounds builds an edge midpoint by casting each corner point to GAbsPoint, then adding and halving. This happens dozens of times across the problem classes. The casts make the lookups hard to read, so it is easy to miss which two corners an edge really uses. They are also pure noise when the points already represent absolute positions. I'd like to write the midpoint as a plain sum of the two points divided by two at every call site. Each lookup must still find exactly the same bound as today.

Right now each bound lookup in this setup has the form blockWall.FindBound(((GAbsPoint)a+(GAbsPoint)b)/2.0, 0.0005), and blockSlab lookups follow the same pattern. Both corners are cast explicitly. The addition and the division by 2.0 happen on GAbsPoint, and that result goes to FindBound along with the 0.0005 tolerance. The comments around some calls explain which edge the midpoint lands on, for example the lowest wall edge at y1 or the full slab top at y3. The names, bound types, handlings and symmetry entries are then set on whatever bound comes back.

The casts exist because the arithmetic lives on GAbsPoint, not on whatever type p00, p10, p11 and the rest are declared as. Reading the call sites does not tell me whether that is a real semantic conversion or only a way to reach the operators. The same pattern turns up in the other problem classes with slight variations. Some divide by 2.0, some by 2d, and the ground/insulation/plate setup divides by a bare integer 2. So I want to fix this at the type level, not file by file.

I have two options. One is a small midpoint helper, which would still mean touching every call site and would replace one idiom with another. The other is to make sure that the sum of two of these points, divided by a number, already yields something FindBound accepts. That lets every call site drop to (p00+p10)/2.0 and stay readable as a midpoint. I prefer the second. It keeps the expression people already recognise, and it works uniformly in all the problem classes that use the pattern. The supporting arithmetic probably belongs next to the point type. I still need to check how those points are declared and whether the existing conversion to GAbsPoint is implicit, so that nothing changes meaning.

The edge cases are mostly about types and precision. The integer-divisor call sites must not end up doing integer division or resolving to a different overload; the halving has to stay floating point. The result must land on the same coordinates as the cast version, because FindBound matches within 0.0005. A midpoint that drifted would silently pick the wrong edge or none, and the following .Name access would then fail. I also need to check that dropping the casts does not make overload resolution ambiguous between FindBound variants, if there are several.

Beyond this method, every problem class that uses the cast-and-halve idiom gets the same treatment. That includes the wall/slab, ground/insulation/plate, old/young concrete and below-block setups. The tolerance values, the Xlator strings, the BoundMapping configuration and the RefManager.Attach calls all stay as they are. Only the midpoint expression changes. Any remaining cast sites that I miss will still compile, so I'll search for "(GAbsPoint)" afterwards to make sure the style is consistent.

A test should build each affected problem and check that every named bound is still found. It should also check that each bound gets the same GivenName, BoundType and Handling as before. A focused check should compare the new point arithmetic with the old cast path for a few coordinates, including a division by an integer 2 and by 2.0. The two must give identical coordinates, not just values within tolerance.